When a test waits for the server to reach some state, the wait goes through a static helper that knows nothing about the game session it belongs to. If the game quits, hangs or throws while the test waits, the wait just runs out its timeout, and the failure says nothing about what the game was doing. Waits on server state should belong to the session the test is driving, the same way the UI awaits already do. A broken game should then end the wait and show up in the failure, instead of leaving an anonymous timeout.

Today the tests drive the game through a Session instance, called `game`, and every UI step goes through it: `game.Do`, `game.Await`, `game.AwaitGone`. Checks on server-side state are different. They call the static `Session.Until` with a lambda, such as the guide flag `findSb` on `questState("g1")`, `positions["g1"].dueTime > 0`, or a building owned by "g4". That helper only polls the predicate. It has no idea which game process the test is running.

That gap is the problem. If the game dies or stops responding partway through, say after the transmit button is clicked, the static wait keeps polling until its timeout. The failure then reads as a plain timeout on a predicate, with none of the game's output attached. `game.Await` can probably already see the session's state and output, and waits on the server should too. The natural fix is to make the wait an instance method on Session, so it can check that its own game is still alive and report the game's output when it gives up. Whether it does both, and exactly how, still needs a look in Session itself.

I could instead keep the static helper and pass the session in as an extra argument. But every other interaction in these tests is phrased as `game.Something`. An instance method reads the same way and keeps the call sites short. Shared helpers like `accept` and `complete` in the quest goal tests already take `Session game` as a parameter, so they can call the new form without any change to their signatures.

The existing arguments have to carry over unchanged. Most calls pass only the predicate. One call, in the villa build test, passes a timeout of 15 while it waits on `villa.buildDueTime`, so the instance form must accept the same optional timeout with the same meaning. The predicates themselves stay exactly as they are. Some read shared server collections without locking. The one in the world boss test is not surrounded by a `lock (server)` either; the locks there guard only the boss's hp and the attack loop's own predicate. The move changes who runs the wait, not what the predicate reads, so I leave those as they are. Once no call site is left, the static version can go. Removing it also stops new tests from quietly falling back to the session-less wait.

This touches every test class that waits on the server, not just this one. The guide tests, quest tests, both quest goal test classes and the estate tests all need the same mechanical swap, along with any other users of the static form. Each change is one line, but I have to catch them all, or the build breaks once the static method is gone.

For verification, the existing tests should pass as before, since the happy path only waits and succeeds. The behaviour worth pinning down is the failure path. If the game process exits while a wait is pending, the wait should end well before its timeout. The resulting failure should also carry the session's output, so a crash shows up as a crash and not as a flag that never got set.